The connection view does not tell how many paths (services) a cable carries. The 018 ConnectionGroup work lists cables by building service and needs that count. The view should return a per-cable service count alongside its existing grouped columns.

The view is built from grouped DBFields. The connection-multiple columns, such as TerminalGUID, are group-by columns. SiteName is selected as a NULL literal only because the 018 switch sync DAOs name that column and no table behind the view holds it. Nothing in the view counts the connection paths, so 018 ConnectionGroup has no way to show how many services a cable carries.

Since the view already aggregates with GROUP BY, I can add a Count aggregate on the ConnectionPath GUID column as a new enum member, ServiceCount, typed Int32. This is simpler than running a separate query per cable. I need to check that ConnectionPathTbl is actually joined into the view's FROM clause; if it is not, the join has to be added. I also need to confirm that the join does not multiply rows, which would inflate the count. A test should build one cable with a known number of paths and assert that ServiceCount returns that number. It should also cover a cable with no paths, which should count zero rather than one if the join is an outer join.